The header strip above a node's page in the main window's panels (hardware and groups) shows only the page title and a normal text. It gives no sign of the node's state. A user cannot tell from the page that a node is read only, not covered by the licence, or licensed only for a limited time, and may try to edit it or wonder why it behaves differently. The header should add the node's state in brackets after its text. A node in none of these states should look as it does now.

Today HeaderStrip already has an ExtraTextInfo property, but the HeaderExtraTextDisplayInfo enum holds only None. OnPaint draws Text in bold and then normalText in the regular font, and only when normalText is not empty. The node handler iomls implements IPanel.HeaderExtraTextInfo by always returning None, so the hook exists but carries nothing. ExtraTextInfo is a plain auto-property, so setting it would not repaint the strip.

I'll add ReadOnly, Unlicensed and Limited to the enum. In iomls I'll map the handler's state, iopf(), to those values: iomx.iomb, iomc and iomd give ReadOnly, Unlicensed and Limited, and anything else gives None. This keeps the decision with the handler that knows its node. The strip only renders what it is given.

In the strip I'll give ExtraTextInfo a backing field and call Invalidate in the setter, so a state change shows at once. Painting builds one string: normalText alone for None, otherwise normalText followed by the state in brackets. The state's name goes through iomf.ioma first, which is probably the text lookup used elsewhere; it still needs a look to confirm it handles these keys. I'll draw that string in the existing regular-font rectangle. The alternative is to measure and draw the bracket as a second run, which would mean more width arithmetic and no real gain. The old length check now tests the combined string, so a state still shows when normalText is empty. In that case it appears as " (…)" with a leading space, which is acceptable after the bold title.

A test should open the main window, add an Analog module to a new configuration, and take the IPanel for its first link. It should check that HeaderExtraTextInfo returns Unlicensed, since that configuration's licence covers no module type. It should then clear the module's ioce flag, which per the test's comment makes it a module that needs no licence, and check that the result is None.